The projects list (EDS_PROJEKTY) can be grouped by dragging a column header onto the panel above the grid, and that grouping can be cancelled from the panel's context menu. No automated test covers this, so a regression in the drag-to-group path or in the "cancel grouping" menu would go unnoticed. I want a test that drags the Kapitola header onto the panel and checks three things: the panel names the grouped column, the rows are ordered by chapter code, and the panel menu's first item removes the grouping.

The test class currently checks that the columns in an agenda's column map exist, case-sensitively, in the loaded table, and it covers the legal-form history and the report timers. Nothing there touches the grouping panel. As far as I know the behaviour is already implemented in the grid wrapper, so this work is about pinning it down with a test, not changing production code. That means the test must reach the real controls the way a user does.

I get the projects agenda through GridAgendasTests.spust, as the other tests do, and cast GridProZobrazeniDat to AvSeznamSCudly. Header rectangles and screen coordinates only make sense after layout, so I dock the list in a real Form, show it, and pump messages with Application.DoEvents. I don't want to depend on how deeply AvGrid is nested, so I walk the control tree recursively and take the single AvGrid. Inside it I take the single DataGridView and the single Label docked at the top, which I expect is the grouping panel. Using Single() means the test also fails if that structure becomes ambiguous.

For the drag, real mouse input through the OS is fragile on a build machine. Instead I call the protected Control.OnMouseDown and OnMouseUp on the DataGridView by reflection. The press lands a few pixels inside the kodKapitola header, which I get from GetCellDisplayRectangle with row index -1. The release point is a point on the panel, converted through screen coordinates into the grid's client space. That way the drop lands on the panel exactly as the drop-handling code will compute it. An alternative would be calling the grouping API directly, but that would skip the drag-and-drop path this test is meant to protect.

After the drop I read the rows through the GridView MainView. I assert that the panel text is "Kapitola" and that the chapter codes come out in ordinal order. Ordinal comparison avoids culture-dependent ordering of Czech codes, though if the grid sorts with a culture comparer this could diverge for some data. I'll keep that in mind if the test is flaky. To cancel, the context menu items are probably built in the Opening handler. So I raise ToolStripDropDown.OnOpening by reflection with a fresh CancelEventArgs, click Items[0], and assert that GroupedColumns is empty.

One more edge case is cleanup. The list belongs to the agenda, which other tests in the EdsDb collection may reuse. Disposing the form would dispose the list along with it, so I remove the list from the form's controls before the using block ends. Nothing else has to change beyond the extra usings for Drawing, Reflection and Windows.Forms. I also update the class summary to mention grouping by dragging a header onto the panel.